The ActiveRoute code carries small redundancies that analyzers flag and that add noise when reading it. These include a redundant cast in the completion log, a temporary variable used only once, fully qualified names where a using already covers them, interpolated strings with no holes, and a trailing yield break. The cleanup should leave behavior unchanged.

In this file there are two spots to tidy. The completion message in activeRouteLog casts both operands to double. Casting completed is enough, because selectionCount is then promoted, so the second cast adds nothing. The arithmetic stays floating-point, and a zero selectionCount still yields NaN or infinity rather than an exception, as it does now. In the loop that builds the net|from|to lines, the local line is used only once, so I can pass the formatted string straight to lines.Add before File.WriteAllLines.

The same pass touches other files. It drops the System.Diagnostics and System qualifiers where those namespaces are probably already imported, turns $-strings with no placeholders into plain literals, and removes a yield break that ends an iterator anyway. I am not changing the format strings or the written output. A test should pin the exact log text, including one decimal place, and the file contents.